The WinUI test that opens Customers from the NorthWind explorer bar is flaky. The NorthWind window can be covered by windows left by other tests, so the click lands in the wrong place. Cleanup can also throw when the process exits right before it is killed. The test should pass reliably regardless.

The test launches the app and waits for the "NorthWind" window, then waits for "ExplorerBar1". It counts the existing "Customers" windows and clicks at 40,142 inside the bar with xdotool's mousemove --window. That click goes to screen coordinates, so if another test's window sits over the main window, it hits that window instead, and the wait for a new Customers window fails. To fix this I keep the NorthWind window id that WaitWindow returns instead of only asserting it is non-empty, and I raise it with "windowraise" before the search and the click. Activating the window would be another option, but raising is probably enough to get it on top.

In Finally, the current code checks HasExited and then calls Kill. The process can exit between those two calls, and then Kill throws and hides the real result. Calling Kill inside its own Try with an empty Catch removes that gap. It also means a failing assertion is not replaced by an error from cleanup. The assertions themselves stay the same.